In FPSCounter, the local variables that hold frames per second are named as if they held frame times. That is misleading, especially next to previousFrameTimes, which really does hold times. Rename them so each name says whether it is a time or a rate. Behaviour should not change.

Inside the sampling loop, currentFrameTime is computed as 1.0f / Time.unscaledDeltaTime, which is a frame rate, not a time. averageFrameTime is 1.0f over the mean of previousFrameTimes, so it is also a rate. The comments right there stress that times go into the queue, not rates, so that the average is time-weighted. Naming the reciprocals "…Time" blurs exactly the distinction those comments try to make. A reader could easily think averageFrameTime is in seconds and the label shows milliseconds.

I'm renaming both locals to currentFrameRate and averageFrameRate and updating their single use in the label string. I'm keeping previousFrameTimes as it is, because it correctly holds times. The arithmetic, the rounding to 3 places and the 0.1 second wait stay exactly as they are, so the displayed text is unchanged. Both variables are method-local, so nothing outside this coroutine is affected. There is no behaviour for a test to pin down beyond the label output staying identical.